Three things need fixing around change orders.

First, if one worklist poll fails, the next successful poll should bring the full list back quietly. Today the change orders that were already there can come back as "new" and show toasts.

Second, printing a change order should use the stylesheet named by the `ECOReportStyleSheet` app setting. When that file is missing, the user should be told which path was not found.

Third, the ItemLinked hot cell should appear on exactly the files that have an item link, including secondary links. Following it should open the linked item.

When a worklist poll fails, the manager's catch block replaces m_changeOrderList with an empty dictionary and returns. Its comment says the lite list keeps the last baseline, but nothing resets m_changeOrdersLoaded. So the next pass probably treats the empty detailed list as the baseline of an ongoing session. It then diffs every returned change order against nothing, and each one looks new and raises a toast. The fix I want is to clear m_changeOrdersLoaded in the same catch block. The next pass then runs as a first full load, which by design raises no notices. The other option is to keep the old detailed list on failure, but the existing behaviour of emptying it is deliberate, so I keep that and only make recovery behave like startup.

The test for this follows that sequence. It reloads once normally, sets Store.Fail and reloads again, then asserts the list is empty. After that it clears Store.Fail, empties ToastWindow.Shown and reloads. The last reload must leave exactly CO-000001 and CO-000002 (ordered, so the comparison is stable) and no toasts. Clearing the toast record right before the last reload makes sure only that reload is being judged.

The current missing-stylesheet test renames ECOReport.xslt next to the assembly and renames it back in a finally block. That edits the shared output folder, so it could break other tests if they run at the same time or if the process dies halfway. With the path coming from the ECOReportStyleSheet setting, the test can point at a file that does not exist: a GUID name in the temp folder. The catch is that app settings belong to an AppDomain and are probably cached once read. So I write a small temp config file and create a separate domain whose ApplicationBase is the test assembly's folder, so the same assemblies load. The work runs in that domain through DoCallBack.

I use a static method for the callback so no closure state has to cross domains. Because statics are fresh in the new domain, the callback calls Startup.LoadExtensions itself. It also queues a Cancel answer for PrintCOSummaryDialog so the print path does not block on that dialog. It then stores Forms.Library.Shown as a plain string array with SetData, and the outer test reads it back. The assertion checks that the single message shown contains the missing path, which proves the configured path was used and not a hard-coded name. The finally block unloads the domain and deletes the temp config file.

For the ItemLinked hot cell, the current test checks one row (version 102) and hands IsHotCell a bare boolean, so it never tests how the cell is decided from real data. I want the handler to take the actual property value, as returned by FoundationRequestWrapper.GetPropertyValues, for both IsHotCell and Navigate. That probably means the handler signatures and the code that calls them elsewhere need updating too. I still need to check every caller.

The test adds a secondary link from item iteration 202 to file iteration 111, so secondary links are covered. It then computes values for all file versions and asserts that the set of hot versions equals the distinct FileIterationIDs in Store.ItemFileLinks. That catches cells that are hot when they should not be as well as ones that are missing. Finally, navigating from version 111 must land on item revision 100003, which shows that navigation follows the new link.